The recommendation service has two private helpers, GetItemById and GetCachedById. Both only forward to the cached item lookup, and their names suggest different behaviour. Readers can wrongly assume one of them hits the library directly. Tidy this up so the TMDB verification step reads plainly as using the cached lookup, with no change in behaviour.

Today the TMDB verification block builds its candidate lists from the first 10 of TopWeightedItemIds and the first 5 of TopWeightedSeriesIds. It maps the items through GetItemById and the series through GetCachedById, then filters out nulls. Both helpers are one-line wrappers around GetCachedItem, so the two lists already go through the same cache. The names hide that, though. GetItemById sits right next to FetchItemById, which really does call _libraryManager.GetItemById, and that makes it easy to confuse an uncached fetch with a cached one.

I'll drop both wrappers and pass GetCachedItem straight to the two Select calls. I won't rename them, because a clearer name would still be a third alias for the same function. Before deleting them I still need to search the file for any other callers, since removing the wrappers would break those call sites. Behaviour should stay identical: the same Take counts, the same null filtering, the same cache. A test should check that the verification items and series still resolve through the cache, and that missing ids are still skipped.